In the Ber payroll form, two identifiers have misleading names. The caption beside the "EKHO sportoló (I/N)" flag box is a Label, yet its field is called EKHOSportoloTextBox, so anyone reading the EKHO show/hide logic would assume a second input exists. The Enter handler for minJarAlapTagSzochoLista ends in an unexplained "_1". Both should get plain, accurate names, with no change in behaviour, so the form code is easier to read and maintain.

Right now the form declares EKHOSportoloTextBox as a Label and passes it to Mezo as the caption next to EKHOSportoloChBox. The EKHO toggling code shows and enables it, or hides and disables it, together with the chooser through chained assignments. The name clashes with its neighbours. For example, EKHOsKozteherTeljTextBox is the input and EKHOsKozteherTeljTextBoxLabel is its caption, so "TextBox" on a Label suggests an input control that does not exist. I am renaming the field to EKHOSportoloLabel, which names the caption after the chooser it describes.

Separately, minJarAlapTagSzochoLista.Enter is wired to minJarAlapTagSzochoLista_Enter_1, which shows the legal-text tooltip. Where the "_1" suffix came from is unclear. It adds nothing, so I am dropping it to get the conventional control_Event name.

Both changes are pure renames, so every reference has to move together: the field declaration, the Mezo call, the visible/enabled branches of the EKHO logic, the handler method, and its += subscription. I could leave the old handler name and only fix the field, but a half cleanup keeps the odd suffix around. Before removing the "_1", I need to check that no other method named minJarAlapTagSzochoLista_Enter already exists in the partial class. If one does, the rename would cause a duplicate definition or a silent double subscription. The compiler will catch any reference I miss. For testing, I would confirm that the sportoló caption still appears and disappears with the EKHO choice, and that entering the list still shows the tooltip.